The doc comments and inline comments in the SVG spread renderer refer to "InsideOut" and "OutsideIn" positionings, but the code checks SpreadPositioning.LeftRight and SpreadPositioning.RightLeft. Readers are misled about which positionings put the leaves side by side and which get the left-to-right flip. The comments should name the positionings the code actually tests for.

In CalculateSvgWidthAndHeight, the flag called vertical is true only when spread.Positioning is LeftRight or RightLeft, and every other positioning stacks the leaves. Yet the summary's worked example, a 210×297 mm leaf with 5 mm separation giving 425×297 mm, is credited to "InsideOut", and the inline comment says "both InsideOut positionings". The summary of TransformationForLo speaks of InsideOut and OutsideIn in the same way. These names probably belong to an older scheme or some other enum. Either way they no longer match the conditions in the code, so someone reading only the comments would draw the wrong conclusions.

The fix is to correct the comments, not to rename anything in code. The enum values are what callers use, so the prose should follow them. I'll rewrite the example so it says LeftRight. I'll describe the inline "vertical" case as LeftRight and RightLeft. For TransformationForLo, I'll say the flip is left to right for LeftRight and RightLeft and top to bottom for "the other positionings". That way I don't list enum members I haven't checked. I still need to look at whether TransformationForLo's body tests the same pair, and whether other comments in the file use the old names. Since no behaviour changes, there is nothing new for a test to pin down.